Message JSON built in MsgZX breaks whenever a sender's name or the message text contains characters that are special in JSON, such as double quotes, backslashes or line breaks. The string is then invalid, and the client cannot parse the message, so it is lost or shown wrongly. The sender name and message body should reach the client intact whatever characters they contain.

In MsgZX, both places that build a message record glue the JSON string together by hand. The values of FromPersonName and MsgInfo are inserted raw from the data row, between literal quote characters. A quote or backslash inside either value closes the string early or starts a bogus escape, and a newline is not allowed inside a JSON string at all. This is free text typed by people, so these characters will show up.

I'm routing both fields through MyTool.getDataEncode in both builders. That keeps the output shape the same and only changes how those two values are written. It is probably less disruptive than switching to a JSON serializer. I still need to check what getDataEncode does and that the client decodes it the same way. MsgID, SendTime and dbName are left unencoded, since they come from the server or config and probably hold no such characters. The JXID suffix stays as it is. A test should feed a name and a message body containing quotes, backslashes, newlines and non-ASCII text, then confirm the output parses and round-trips to the original values.